When a packet's XML line fails to deserialize, the reader keeps that packet's type and reads the next line as XML of it. If the next packet is of another type, it is misread or lost. The reader should drop the bad packet entirely and read the next packet as normal, whatever its type.

Today, if getObject throws, the catch sets Packet to null and reports ErrorNo(0002) through debug_Error_Msg, but packetTypeType survives. The comment says this on purpose: the next line is read as XML of the same type. That only works if the sender happens to resend the same type. Otherwise the next type line, such as Create_User, is fed to the Check_User deserializer and fails, and the stream drifts out of step. I will clear packetTypeType in the same catch and reword the comment, so the next line is read as a type name. I prefer this to keeping the type because senders always write a type line before each XML line.

The test should write a broken Check_User, then send a Create_User and a good Check_User. It should assert that both come back in order, that raised lists both, and that ErrorNo(0001) and ErrorNo(0002) are both reported. It should also check that Read stops at end of stream after a lone type line instead of spinning; that path still needs a look. The client's own copy of the protocol probably needs the same change.